The folder dialog can be opened with SQL support for file-open. In that mode the user clicks the SQL-servers button, gets a login prompt for the local SQL server, and picks a database from the file list. No automated test covers this round trip today. A regression in the tree expansion, the login prompt or the returned data would only show up when someone tries it by hand. I want a test against the local MariaDB test server that checks the dialog returns OK, reports the SQL-server selection type, gives back the machine's server name and the chosen database, and marks the login settings as the SQL type.

The dialog tests already drive modal forms through mtdModalRun and reach controls by name with mtdCtl. A nearby test saves a MariaDB login in frmSqlLoginSettings and reads it back through clsDbLoginSettings. What nobody exercises is the path where frmDlgFolder, opened by clsDlgFolder with vtvDlgClsDataSqlSupport set to encTvwSqlSupport, expands to the local SQL server and hands a chosen database back to the caller. That path ties the tree, the nested login form, the file list and the result structure together, so it is the one most worth pinning down.

To keep the test repeatable I first clear any stored login for this machine under the registry key Software\FendaVel\v7\SQL\<machine name>, using the upper-cased machine name. Otherwise a login saved by an earlier test or run could mean frmSqlLoginSettings is never shown, and the nested modal would hang or fail. Deleting with the flag that tolerates a missing key avoids an error on a clean machine. I also make sure a known database exists by connecting with MySqlConnector as the backend user and running CREATE DATABASE IF NOT EXISTS backendtest_dialoog, so the list has a predictable entry whatever else is on the server.

The interaction nests two modals. Inside the folder form, clicking usrBtnSqlServers is the action that should bring up frmSqlLoginSettings. I run that click through mtdModalRun so the login form can be filled: choose optSqlDefineAccount, enter backend for both user name and password, and confirm with Button1. That button name is unclear, but it is the confirm control the login form has. Back in the folder form, I select the single item in usrLvwFile1 whose text is the test database, so a missing or duplicated entry fails loudly. Then I press usrBtnFolderOk.

The assertions cover every field a caller relies on. The extra result should be encDlgResultOk. The selected type should be encTvwFolderSelectedTypeSqlServer rather than a filesystem type. vtvDlgClsDataFolderName should equal the upper-cased machine name, which fixes the casing convention the tree probably uses. vtvDlgClsDataFileExtName should carry the database name. vtvDlgDbLoginSettings should report encDbTypeSQL through prpDbTypeGet. Checking the type, and not just the strings, catches a result that looks right but would make the caller open the database the wrong way.

The test depends on the MariaDB instance started by .ci/run listening on 127.0.0.1, and on the test project referencing MySqlConnector. That reference still needs a look in the project file. The test leaves the database and the saved login behind. That is harmless, because the next run clears the login and creates the database only if it is absent.